Under Mono, pressing Enter in the IOR box or the trace-offset box in the main form's drop-down menus does nothing. The typed value is never applied, so the primary trace is neither rescaled for a new index of refraction nor shifted by a new offset. Bad input is not reverted either. These boxes work as expected on .NET. Typing a value and pressing Enter should apply it, or restore the previous value if it is invalid, on both runtimes. The view tests should check this behaviour in the way Mono actually delivers the key.

Right now frmMain handles Enter for IORbox and txtTraceOffset in KeyDown handlers. Each handler exits unless the key is Enter and a trace is loaded. It then reverts non-numeric or invalid text to the stored TraceInfo value, or applies the new value: the IOR rescales distances by the ratio with 1.5, and the offset moves the curve by the new offset less the old one. The cause is that these boxes sit in a ToolStrip drop-down, and there Mono raises no KeyDown for Enter, only the key's release. So the handlers never run. I could try to intercept the key at the drop-down or override key processing on the host. The simpler fix that fits the existing handlers is to listen on KeyUp, which fires on both runtimes. The bodies stay the same and only the Handles clause and names change. I'll add a comment saying why Enter is taken on release, so nobody moves it back.

The tests currently call the handler method by name through reflection, passing a KeyEventArgs. That would now look up a method name that no longer exists, and it would also skip the event wiring entirely. I'd rather drive the real path. PressEnter will take the ToolStripTextBox and invoke Control.OnKeyUp on its inner TextBox with Keys.Enter. That mirrors what Mono raises: the release alone, with no KeyDown. The test then also confirms that the Handles clause is hooked to KeyUp.

The assertions stay as they are. Invalid text ("abc", "x") leaves the points untouched and restores the box ("1.5" for IOR). A valid IOR of 1.4 scales the last X by 1.5/1.4 and records "1.4000" in TraceInfo and the readouts. An offset of 2 adds 2 to the sampled Y values.